The touch-panel test screen works, but the grid code is hard to follow because its names are swapped. The variable named "height" holds how many cells fit across the screen's width, and the one named "width" holds how many fit down its height. A stroke drawing parameter has an unclear name, the hit-test parameters look like integers though they are float sizes, and a hit flag is named as if it were a colour. Anyone checking the grid pattern or the completion count is misled. Names should match what they mean, and behaviour should not change.

Three places in this form compute the same two numbers: the grid paint block when m_iStage is at most 2, DrawStrokes, and CheckRect. Each takes Screen.PrimaryScreen.Bounds.Width divided by RECT_SIZE_WIDTH and stores it in iHeight, then takes Bounds.Height divided by RECT_SIZE_HEIGHT and stores it in iWidth. The outer loop index i runs to iHeight and is multiplied by RECT_SIZE_WIDTH for the x position, so iHeight is really the column count and iWidth is really the row count. The values are right; the names point the wrong way.

That swap is the whole problem. When I read the pattern condition, with its edges, i == j, i == iWidth - j - 1 and the two centre lines, I have to translate every name in my head. The same happens with iTotal, the number of highlighted cells CheckRect needs before it sets m_iStage to 3. I want the names to say columns and rows so the grid logic can be checked directly.

The fix is to rename, not to restructure. I could pull the repeated calculation into one shared helper or field, and the code does suggest that, but that changes structure and risks differences in behaviour. A plain rename keeps every expression the same. So iHeight becomes iCol and iWidth becomes iRow in all three methods. I keep the Convert.ToInt16 calls, the loop bounds, the pattern condition and the iTotal arithmetic exactly as they are, with only the identifiers swapped. Inside CheckRect, the local iColor holds the return value of stroke.CatchRect, which is 1 when a point lands in the cell and 0 otherwise. It has nothing to do with colour, so iCaught describes it better.

The stroke class needs matching changes, or the confusion just moves there. DrawRect already calls its first count iCol, but the second is iVol, an unclear name that plays the row role in the y checks. It becomes iRow. CatchRect takes its cell size as floats named iWidth and iHeight, which looks like integer counts and clashes with the form's old locals. Renaming them fWidth and fHeight matches the float size parameters DrawRect already uses. The call in DrawStrokes passes iCol then iRow, which lines up with DrawRect's parameter order, so the argument order stays the same.

There are no edge cases in the usual sense, since no expression's meaning changes. The one risk is a missed or mixed-up rename. Swapping iCol and iRow by mistake in one spot would compile without error and quietly change the pattern or the threshold, because both are ints. So I will go through every occurrence in the three methods and in both stroke methods. With clearer names, expressions such as i == iRow - j - 1, which compares a column index with a value built from the row count, and the (iCol - 3) * 4 part of iTotal become easier to question. Whether they are right deserves its own look. Here I keep them numerically the same.

A test should show that nothing observable changes. The same rectangles should be outlined during stages 1 and 2, the same cells filled when stroke points land in them, and the same iCount reached. The stage should switch to 3 at the same point on the same screen resolutions.